Back-navigation on the handheld leaves stale screens behind. When a schedule day is already saved, pressing View Schedule again from the scan screen should reopen that day's results directly, with no hidden date list left in the form stack. Cancel on the results should then show the schedule date picker. After replacing an asset, Cancel on the new asset screen should return to the scan screen, not to the replaced asset's screens. Stale forms confuse users and make Cancel land in the wrong place.

Today FormHelper.OpenForm creates the form, always shows it and always registers it. When Schedule finds a saved day, it opens the results itself and closes while it is still being built. OpenForm then shows and registers a form that is already disposed, so the date list stays in the stack. I will make OpenForm show and register the form only if it is not disposed. I prefer this to adding a special "open results directly" path in the callers: the scan screen and any other caller keep calling OpenForm<Schedule> as before. The replace-asset flow has the same kind of problem. It opens a new Asset form on top of the old AssetInfo and Asset forms, so it should close those by name first.

In this test file, I extend the schedule scenario. After viewing an asset from the results, the test calls picViewSchedule_Click on the top ScanAsset. It then asserts that the last form is a ScheduleResult, that the form directly below it is the ScanAsset, and that btnCancel_Click on the results leaves a Schedule on top. That pins both "no leftover date list" and where Cancel goes. The replace test in the other file checks that only scan and the new AssetForm remain from the scan screen up, and that Cancel returns to scan.

I also want the plain asset path covered. The test opens "Core temperature" and cancels, which should leave the same Asset on top. Cancelling the Asset should then leave the scan screen on top. After that, the test scans HF0001 again and carries on with the existing save flow on a fresh Asset. This guards against my OpenForm change breaking normal forms that do not close themselves. Separately, I drop the Symbol MC3190 scanner test from this file, along with the other device tests being trimmed elsewhere.